When milling feed is entered per minute rather than per tooth, the computed machining time comes out wrong. The feed is multiplied into the time instead of dividing the path length. Times for both A and B passes should come out as path length over feed rate.

In the non-per-tooth branch, the code computes dCasB as (dR2 + dNajezd) times iPrechody times iPocB times dVfB, and does the same for dCasA with iPocA and dVfA. It then stores dVfB or dVfA as the feed. Multiplying by a feed rate makes the time grow as the feed grows, which is backwards. A length in millimetres divided by a feed in mm/min gives minutes. So the fix is to divide by dVfB and dVfA while leaving the factors for path, passes and count as they are. I keep dPosuvA and dPosuvB assigned the same way.

The same mistake sits in a sibling calculation (tsHlad and tsHrub, with a comment that describes the old semantics), so it gets fixed together with this one. A feed of zero now divides by zero. With doubles that gives infinity rather than an exception, so input validation probably needs a look. A test should check that a known length, pass count and feed per minute give length divided by feed.